The weapon-switching scripts are hard to read. Every access to transform, networkView or BroadcastMessage is wrapped in a redundant cast to Component, and loop counters use a checked addition. I want these scripts in plain, idiomatic Unity C#, with identical behaviour.

In SelectWeapon, this script loops over the transform's children. It turns on the child whose index matches and turns off every other child. FireWeapon broadcasts "Fire". Each call goes through ((Component)this), and sometimes through a second cast on GetChild's result, which is already a Transform with a gameObject property. The class derives from MonoBehaviour, so these members are inherited and the casts do nothing. The counter uses i = checked(i + 1). Because i never goes past transform.childCount, overflow cannot happen, so plain i++ behaves the same way.

The PlayerWeapons, PlayerWeapons_AI and PlayerWeapons_MP scripts have the same SelectWeapon loop and the same casts around isMine, and the AI and MP scripts also around networkView.RPC. I am cleaning all four together so they stay consistent. I am not merging them into a shared base class, because that would touch their RPC attributes and change their structure. A test should check that, for each index, exactly that child is active, and that an out-of-range index turns every child off.